Several local variables and fields in the binding code have names that describe the wrong kind of thing. An assign expression is called a block expression, a ModelBindingExpression is called a lambda expression, set actions are named "Func", and a MethodInfo is named as a property info. This misleads readers. The names should say what each value actually is, with no change in behaviour.

In the method that builds a ModelBindingExpression, the result of Expression.Assign is stored in a variable named blockExpression, though it is a single assignment and not a BlockExpression. The ModelBindingExpression that gets stored through ModelBindingStore.StorePropertyExpression and returned is held in lambdaExpression, though it is not a LambdaExpression. Both names suggest the wrong expression types to anyone reading the code. I am renaming them to assignExpression and modelBindingExpression. The compiled reassignLambdaAction, getLambdaFunc and the constructor arguments stay as they are, and so does the expression tree itself.

The same mislabelling occurs elsewhere, so I am fixing it in the same pass. In PropertyBinding and in both ModelBinding classes, the setter fields typed Action<...> end in "Func". I am renaming them to end in "Action", which matches CreatePropertySetAction and SetDelegate. In the three MethodBinding classes, rightPropertyInfo holds a MethodInfo, so it becomes rightMethodInfo. All of these are private fields or locals, so I only need to update their uses inside each class. Nothing outside sees them, and the existing binding tests should still pass unchanged.